The language menu code keeps an extra local copy of each language code only so the click handler can capture it. The copy is redundant and makes the loop harder to read. Tidy it up while keeping each entry selecting its own language, with no change in behaviour.

While building the language menu, the loop reads `code` from each item, skips codes that don't match the locale regex, then copies `code` into `selectedCode` and hands a lambda calling `SelectLanguage(selectedCode)` to `DesktopChrome.Item`. The copy looks like the old guard against closures capturing a shared loop variable. But `code` is declared with `var` inside the loop body, so every iteration already gets a fresh variable. A lambda that captures `code` directly binds the value from its own iteration. The extra local adds nothing, so I capture `code` directly and drop `selectedCode`.

The `Checked` comparison against `current` already uses `code` and stays the same, as does the surrounding catch that keeps the static menu. A test should fill the menu with several languages, click each entry, and confirm `SelectLanguage` receives that entry's code rather than the last one in the list.